The auction template edit form has four problems. When several templates are edited together, every template gets the same scheduled-times pause setting, even where they differed and the user never touched it. If saving fails, the error box appears but the form still closes as if saving worked. Editing the reserve price overwrites the FPO price even when "FPO follows reserve" is off. When several parts are picked at once, the extra parts become alternatives in whichever grid row happens to be current, not in the row just added. Each of these quietly corrupts template data.

Right now the form fills CheckBox_PauseScheduledTimes from the RelistCount value. On save it always writes RelistCount, as -1 or the calculated count, and it does this in both single and multi mode. So a multi-edit flattens every selected template to one pause setting. The combined auction row probably holds DBNull for RelistCount when the templates disagree. I plan to use that: when editing_multiple is set and RelistCount is DBNull, put the box into CheckState.Indeterminate. On save, skip the RelistCount write entirely while the box is still indeterminate. I prefer this to a separate "changed" flag because the check state already says whether the user decided anything. Once they click the box it leaves Indeterminate and the value is written as before. I still need to check how the Enabled state of TextBox_ScheduledTimesCount looks while indeterminate, since it follows Checked.

In the save handler's catch block, the exception is logged and the message box is shown, but e.Cancel is never set, so the dialog closes with OK. I will set e.Cancel = true so the user can retry. This does not roll back rows already changed or deleted earlier in the same try block, and I should keep the comment honest about that rather than imply a clean retry.

The price handler updates TextBox_FPO whenever the sender is TextBox_ReservePrice, whatever CheckBox_FPOReserve says. The CheckBox_FPOReserve.Checked test only guards the start-price branch. The fix is to move that condition outside so it guards both senders. The start-price path behaves the same when the box is checked.

In the part selection loop, the first chosen part starts a new row (j = -1). Later parts use PartsTable.CurrentCell.RowIndex, assuming the new row became current, and that assumption doesn't hold. The first part always lands in the last row of the grid, so PartsTable.Rows.Count - 1 is the reliable target. A test should add one part on its own, then pick two more parts together in a second selection. It should check that the saved AuctionParts GroupIndex values are 0, 1, 1, so the pair shares the new second row and does not join the first part's row. The existing test for a template with two schedules and a part without a webshop price can be extended to do this.